The Linux kernel-mode project has fallen out of step with the shared project engine that the other project types now run on. It keeps private copies of its project context, settings, tree root, IntelliSense holder and remote file system. It also overrides hooks and calls output, build-log and debug-launch services under names that no longer match the shared code. As a result it does not compile, and the tree and commands would not hear about its state changes. The kernel project should load, configure, show its tree and errors, upload files and launch debugging as before.

Right now KernelProject does its work on fields of its own. projectContext is the current ProjectContext4, projectSettings is the settings file, and rootNode, intelliSense, remoteFileSystem and projectFilePath hold the rest. It opens files and refreshes the Makefile filter through a static ProjectTree. The engine underneath has been reshaped into a shared ProjectBase that owns this state. RootNode is now a property on it, and its protected setter raises RootNodeChanged only when the node actually changes. Status raises StatusChanged, FileLoader is the host tree, and OpenFile opens the file and then selects it in FileLoader when asked to activate. ConfiguredProject has already moved to the same surface. It uses CreateProjectInfo, SelectedConfiguration, SourceControlInfo, FileLoader?.Filter and CreateSession on the registry.

The cause is that the kernel project was never moved over. Its overrides (CreateDebugInfo, CreateBuildInfo, CreateLocation) no longer match anything in the base class. Assigning the private rootNode would bypass the RootNodeChanged notification, so the tree would never see LoadingNode swapped for FinalNode. I'll replace each private field with the base member: ActiveContext, ProjectSettings2, RootNode, IntelliSense, RemoteFileSystem and ProjectFilePath. I'll rename the overrides to GetProjectInfoForDebuggingForIDEBackend, GetBuildInfo and CreateProjectInfo. ProjectTree.OpenFile becomes the inherited OpenFile, and ProjectTree.RefreshNodes becomes FileLoader?.Filter with the same IsMakefileNode predicate.

I could keep the private fields and mirror them into the base, but then two copies of the context could disagree. That matters most in the reset path, which disposes the context, nulls it, and swaps out codeModelLoader with Interlocked.Exchange so a racing load is ignored. One owner, ActiveContext, keeps that reasoning simple. Going through the RootNode setter also brings something for free. The "rebuild only when MatchesSource fails" check already keeps expansion state. Because the setter skips identical references, re-assigning the same LoadingNode raises no event either.

The registry and log calls have to follow the renamed services too. The kernel events pane comes from CreateSession. The Configure build log comes from Resolve, and its writer is passed to ProjectContext4 through Context. Debug launching goes through Launch. Writes to the event log use Write, the error path calls Flush on the pane, and the successful final build calls Clear on the build log. These renames are where I have to be careful. I still need to check that Write ends a line the way WriteLine did, so the "Uploading…" and "Cancelling…" messages don't run together. I also need to check that Flush still surfaces the events pane when the build fails, and that Clear on success does what Complete did. If any of them behaves differently, that is a separate fix and not something to carry along silently.

Some edge cases need the same care. The upload path calls ActiveContext.DefaultHostContext only when RemoteFileSystem is null, and ActiveContext can itself be null before the first configure. It dereferenced projectContext just as unconditionally before, so that behaviour is unchanged, but I'll keep it in mind. The file-open check still treats a missing RemoteFileSystem as "does not exist" for remote paths. ModuleBuildDirectory still throws when no build subsystem is found. IntelliSenseSourceSet reads b.ActiveContext, so it sees the same context the loader was built with.

Other project types probably need the same rename pass, and the host should assign FileLoader when it attaches a project. I'll leave those to their own changes. A test should load a kernel project and check several things. The first RootNode is a LoadingNode, and RootNodeChanged fires once when a model arrives and FinalNode replaces it. A second identical model keeps the same node instance. A load error sets HasError and a Failed status. Resetting mid-load ignores the late OnCodeModelLoaded. The Makefile filter and the debug launch still reach the host.